Looking up a key with StringList.ValueNL or ValueCM is not reliable when another key ends with the same text. For example, asking for "A" in "XA=1,A=2" should give 2. Lookups need to match whole keys only, so that values read from newline- or comma-separated settings are not silently wrong.

The existing tests for ValueNL and ValueCM only use lists where no key contains another, such as "A=1,B=2". The new test cases point to a suspected bug: the lookup probably searches for the text "A=" anywhere in the string. A substring search like that would match inside "XA=1" and return 1 for key "A" instead of 2. I still need to read the implementations to confirm the cause. If it is a suffix match, the fix is to split on the separator and compare each entry's key exactly. Anchoring the match at the start of the string or right after a separator would also work. Splitting is the less fragile of the two and probably mirrors the existing dictionary-parsing helper.

I need to keep the current fallback behaviour, where a missing key returns the given default, as "?" does in the existing test. Key case sensitivity should stay as it is now. ValueNL has to handle "\r\n" as the line separator. The tests should fix the exact case where the wanted key comes after a key that ends with it, once for each separator.